Saving a shorter file over a longer one leaves the old trailing bytes in place, so the file ends up corrupted. When the source of a delete-and-copy is missing, the failure goes unnoticed. The caller must get false, and the previous destination must stay intact.

SalvaFileByPathAssoluto writes through File.OpenWrite. OpenWrite opens an existing file without truncating it, so writing "nuovo" over a longer text leaves the tail of the old content behind. Both branches, with and without impersonation, have to switch to File.Create, which truncates. In the move path, the boolean returned by ClsGestoreFiles.MoveFile is discarded. A missing source therefore probably does not reach the surrounding catch, which I expect handles recovery of the old destination. I want the false result turned into an IOException so the existing catch takes over. I would rather reuse that path than add a parallel cleanup. The copy path has the same problem with CopiaFile, and there I would simply return false.

I want two tests. The first calls DeleteCopiaFile with a missing source under TipoImpersonator.NativoProgramma. It asserts false and checks that the destination still reads "contenuto vecchio". The second saves a short stream over a longer file and asserts that only "nuovo" remains.